Adding a checkbook or a property leaves the window on the wrong record. After Add new on the Checkbooks window, the name typed and saved goes onto the first checkbook rather than the one just made. In the Properties window, which the toolbar opens in name order, a new property can move in the list once it is named and saved, and a further Save then renames some other property. Both quietly overwrite real data. The window should stay on the record just added, so typing and saving change only that record. Tests should pin this down.

Today CheckbookIsAddedWithItsAccounts only checks that a second checkbook exists and that its accounts match the first checkbook's in number. PropertyIsAddedWithItsAccounts saves once and finds the new row as "the property not named Elm Court". Neither test asks which record the window is on afterward, and that is where the bug sits. The checkbook is created apart from the bound list and the list is then refilled, so the binding source probably falls back to an index that points at the first row. For properties, the position is an index into a name-sorted list, and a new name can move the row to a different index.

The fix should move each window back onto its record by ID after the refill, using Find on "ID", rather than by a saved index. The index is exactly what goes stale when rows are re-read or reordered. For the checkbook, Create has to record the ID it writes so the window can look it up afterward. For the property, SaveProperties has to read the ID before the refill. The toolbar's property list also needs a rebind after a checkbook is deleted, and that is covered by a separate test.

These tests should act as a user would. In the checkbook test I select the name box, type "Second Bank", and save. Then I assert that the checkbook with ID Group still reads "New Checkbook" and the other one reads "Second Bank". In the property test I sort the binding source by Property_Name ASC, as the toolbar opens it, and name the new property "Ash Court". Ash Court sorts ahead of Elm Court, so the row really does move. I save twice, then assert that Prop is still "Elm Court" and that exactly one "Ash Court" exists with more than 20 accounts. I select the text box first, probably so the edit goes through the binding the way typing would.